The INI reader's lookup methods, TryGetSection and TryGetValue, take their result through ref parameters. That breaks the usual Try pattern and forces callers to pre-initialise variables the method then overwrites. The API should move to out parameters so callers can rely on the value being assigned, and the project should build cleanly against it, including the version-reading code here.

The version lookups for the project and the template both load an INIDocument, call TryGetSection( "Version", ref iniSection ), and on success call TryGetValue( "Version", ref ... ) to read the version string. Once the INI interfaces declare these parameters as out, each ref call site no longer compiles and has to switch to out. Behaviour should stay the same: a missing file, a missing [Version] section or a missing key still leaves the result null. One caveat is that with out, the callee must assign the variable even on failure. The project and template version variables are probably null-initialised before the call today, so I need to confirm the implementation writes null (or default) rather than leaving something else behind. The existing iniSection != null guard stays.

The same API cleanup probably affects the transaction session interface too. If AddSqlSession is no longer exposed through ITransactionSqlSession, I declare the local as the concrete BaseTransactionSqlSession, register the single-connection session on it, and then assign it to the field. This keeps the interface narrow without adding a cast. Tests should cover reading a version from a valid file, and getting null when the section or the key is absent.